The direct gun store on the skin page does not reflect which guns the player owns. After a gun is bought, reopening or paging through the store still treats it as unowned and shows the purchase option again, because the store checks ownership under a different saved key than the one purchases record. Gun 4 is checked under yet another key. The store should read each gun's ownership from the same place a purchase stores it, for every gun index.

In StoreMangerDirect, the switch that sets priceText and the buy button for the selected gun decides ownership with PlayerPrefs.GetInt. For indices 0 to 3 it reads "Gun_" + index, and for index 4 it reads the fixed key "Gun4". PlayerPrefs keys are case-sensitive, and GetInt returns 0 for a missing key. So if ownership is saved under "gun_" + index, every read here misses and reports 0, and each gun looks unowned whatever the player has done. That the writer uses "gun_" + index is my inference, and I still need to confirm it at the place where purchases set the flag. The "Gun4" case is a separate inconsistency: it breaks the pattern even apart from the capitalisation.

I'll make all five cases read "gun_" + index. I considered adding the capitalised spelling as a second key the writer also sets, but that would leave two sources of truth, so aligning the reader with the writer is the smaller fix. The per-case index checks and the branch logic stay as they are. Existing saves that really hold "Gun_" keys would lose their status, so I should check whether anything ever wrote those. A test should mark a gun owned under the purchase key, open the direct store on that index, including index 4, and check that it no longer offers the gun for sale.